Several drawing routines wrap values that are already integers in explicit (int) casts, such as the progress bar width calculation. The casts add noise and hint at a conversion that never happens. I want them gone, with every drawn size and position staying exactly as it is.

The progress painter builds recArea as a rectangle whose width is the clip width times progress, divided by 100. That expression is then cast to int. e.ClipRectangle.Size.Width is an int. progress is probably an int as well, so the multiplication and division already give an integer. The truncation comes from integer division, not from the cast. The comment's example still holds: a 119-pixel clip at 50 gives 59. I have to confirm that progress really is an integer type. If it were float or double, the cast would be doing the rounding, and dropping it would either fail to compile or change the result.

The same cleanup applies elsewhere. DisplayRectangle.Width is cast to int while computing iWidth, and iHeigherCaption is cast in the caption height sum. I keep (int)(size.Height + 1.5), because size.Height is fractional and that cast does real work. A test should pin the width for progress 0, 50 and 100 against a known clip width, so the 119→59 case and the edges stay unchanged.